Box spawning breaks when the first entry in the player list is null, for example after that player leaves: finding the closest player throws before the null check runs. Spawn-point and box choices also repeat more often than they should. Spawning should cope with departed players and give varied picks.

In creat_box, `rondom` is replaced by a fresh System.Random in the yessavcu_skill branch and again before picking `go_to_box_int` from 1 to 31. A time-seeded Random made again within a short span tends to repeat its values, so picks correlate. I will build one instance in the field initializer and reuse it. That keeps the Next ranges and the reset_to_1 rule as they are. Seeding per call from something else would only shift the problem.

In find_the_closest_player, `distance_from_me1` is seeded from `all_players[0].transform.position` before the loop. A null slot 0 therefore throws a NullReferenceException before the loop's own null check can return null. Seeding with Mathf.Infinity removes that dereference. Player 0 still wins the first comparison, so results are unchanged when every slot is valid.

One edge case needs a look. On a null slot, `distance_from_me1` can now stay at Infinity. creat_box reads it against 14.53f after the call, so that path may now spawn. enemy_team_control gets the same seeding fix.

A test should cover a null slot 0 (no exception) and many calls in quick succession (varied values).